When the astronaut is at 100 hunger, sleepiness or madness, he is supposed to refuse work. Today he still does a full hour of his job, such as learning, building or working on the ship, and only stops afterwards. An astronaut who has hit a limit should do no work at all that hour, so the penalty is real and progress does not leak through.

In the hourly step of OnPlanet, the needs are clamped to 0–100 first. Then come oxygen and the rest of the hour, and then each Building and Disas gets NextHour. Only after all that is the action read again from player.actionname and player.Cancel() called when golod, sleep or crazy is at or above 100 and the action is not Eat, Sleep, Fun or None. So the hour's work is credited before the refusal. A building, a learning level or the ship gains an hour it should not.

I'll move the refusal to right after the clamp, before any work for the hour is applied. After Cancel I'll reload action from player.actionname, so the rest of the hour sees the cancelled action and not the stale one. Building.NextHour probably keys off the player's action, so cancelling first should also stop construction progress; that still needs a look. Eat, Sleep, Fun and None stay exempt, so the astronaut can still recover. The death and low-oxygen checks at the end stay where they are. A test should start with golod at 100 and a building or learning action running, then check that the percent or learn value does not change that hour and that the action is cancelled. A second test should confirm that Eat still goes on.